This worker file fails to build, or builds against the wrong types, because the graph names it uses (GraphItem, GraphView, SettingsGraphItem) can resolve to more than one namespace. It should use the client API model versions consistently, so the project compiles and callers get the types they expect.

Right now the file imports both TalraLio.Client.API.Model and TalraLio.Services.Common.Model.Report. ReportGraph is already aliased to the client API model, which suggests the report namespace probably defines types with the same names. GraphItem, GraphView and SettingsGraphItem have no alias, so the compiler either reports them as ambiguous or binds them to a type nobody intended. Other files in this pass have the same kind of clash, such as Mapper and CustomAttribute, and are settled with explicit aliases too.

I will drop the report namespace import and alias the three graph types to TalraLio.Client.API.Model, matching the existing ReportGraph alias. I prefer this to fully qualifying each use, which would clutter the method bodies. If anything in the file still needs a member of the report namespace, removing the import will show up as a build error, and I will check for that. There is no runtime behaviour to test. The check is a clean build, plus confirming that the methods returning graph data still expose the client API model types to their callers.